Several test classes each carry their own private helper for "pick this character on the framework page and play", and the copies have drifted apart: one takes the first character list sent, others the last, and none lets a test choose a spawn position. I want one shared way on the test stage to play as a character, optionally entering an ownership or spawning at given coordinates, so tests stay consistent.

Today the property, license and banking tests each parse the CORE_SEND_CHARACTERS_AND_DATA line themselves, pick the character by CharacterId, and send a spawnAsAt body with fixed "0" coordinates. The license copy uses Seen(...).First(), so it keeps using the list from start even if the page is sent again later. The other copies use the last one. They also parse with JObject.Parse. That turns date-looking strings into dates, so the character JSON sent back may not match what the page sent. Only the property copy accepts an ownershipId.

I'll add one method on Stage. It takes the last list the page sent for that player, and it parses with DateParseHandling.None so the character is echoed back as given. It accepts ownershipId and x, y, z strings, defaulting to empty and "0.0". It returns the lines from Run so callers can assert on what playing produces. Then the three private helpers go, and their callers switch over. The other files that changed probably need a look for more copies. The existing tests already pin down the common path. A test should also cover spawning at a non-zero position.